The drop-down helper that hosts a custom control between Commit and Cancel items is called GH_MenuCustomControlCollection. That name is misleading, because the class wraps a single control and is not a collection. It should get an accurate name. Existing plugin code that uses the old name must keep compiling and working.

GH_MenuCustomControlCollection puts one control into a ToolStripDropDown and follows it with Commit and Cancel items. It can also lock focus, and it raises KeyDown with itself as the sender. Nothing about it is a collection, so I want to rename it to GH_MenuCustomControl. The text box helper is getting the same treatment, and the two names should follow one pattern. The KeyDown event's sender type changes to the new name as well.

A plain rename would break every caller outside this project. So I keep the old name as a thin subclass that inherits the new class and passes its four-argument constructor (dropdown, control, lockFocus, width) to the base. This matches the old name's constructor signature, so existing code still compiles. One edge case: the event's sender is now typed as the new class, so handlers written against the old sender type probably need a look. A test should build the old-named class, check that it is a GH_MenuCustomControl, and check that KeyDown still fires.